A character standing on the floor cannot walk along it, and one pressed against a wall cannot slide down it. The box sweep test reports a hit whenever the moving box shares an edge with another box, even when it only moves along that edge. Movement parallel to a touching surface should be free, while moving into it should still stop at once.

In the sweep collision code, the early rejection checks whether the moving box's extents along an axis, xoMin and xoMax (probably covering the whole sweep), lie entirely on one side of the static box. It only rejects when both values are strictly below staticBoxMin or strictly above staticBoxMax. So when the caveman's bottom edge sits exactly on the floor's top, or his right edge on the wall's left, that axis does not count as separated. Any sweep then goes on to be reported as a collision, even one that runs along the shared edge.

I will let touching count as separated on the side where the mover stays outside. On the low side, the far extent may equal staticBoxMin. On the high side, the near extent may equal staticBoxMax. The other comparison stays strict on each side. A sweep that heads into the touching face still has extents that cross the edge, so it is not rejected and should hit at time 0. A test should cover both cases against the floor and the wall: walking along the floor and falling beside the wall must return false. Falling onto the floor and walking into the wall must return true with time 0.0.